The hero and map serialization methods in GameInfo are hard to follow. In the map serializer, the strings that hold the joined walk path, the attack positions and the drop positions are called str2, str3 and str4. These names say nothing about what the strings contain. Both methods also assign the final bracketed string to a temporary before writing it to PlayerPrefs, and the map method first sets that temporary to empty and then overwrites it. I want these methods to read clearly, and I want the stored "UserHeroInfo" and "UserMapInfo" strings to stay byte-for-byte identical so existing saves still load.

The hero serializer builds str1 as a JSON-array string and puts a comma after each entry. At the end it trims the trailing comma, appends "]", stores the result in str2 and passes str2 to PlayerPrefs.SetString under "UserHeroInfo". The map serializer works the same way for each map entry. It joins every inner array of xingZou, attackPos and dropPos with commas and separates the arrays with "|", building each string in a local called str2, str3 or str4. Those strings go into jd["xingZou"], jd["attackPos"] and jd["dropPos"]. At the end the method sets str5 to string.Empty, immediately replaces it with the trimmed and closed str1, and saves it under "UserMapInfo".

None of this is wrong. It is just noisy. The numbered names make the reader work out which list each string comes from, and the two final temporaries add nothing, especially str5 and its dead empty assignment. I'll rename the three per-entry locals to xingZouStr, attackPosStr and dropPosStr. I'll also pass str1.TrimEnd(',') + "]" straight to SetString in both methods. That removes the hero method's str2 and the map method's str5.

The code suggests a larger rewrite: swap each index loop for a single string.Join("|", …) over the per-array joins, and build a real JsonData array in place of string concatenation. I'm deliberately not doing that here. The loops only add "|" between arrays and never after the last one, which is probably what a Join would produce. Even so, I'd rather keep the change purely mechanical, so that the output cannot differ. A structural rewrite can come later as its own change. The renamed locals are declared inside the foreach, so each entry still starts from an empty string. The comments about the "|" layout and the empty "[]" case stay where they are.

Edge cases to keep in mind are an empty hero list or map list, where str1 is only "[" and the result must remain "[]", and a position list that is empty, where the field must remain an empty string. A test should serialize a map entry with several xingZou, attackPos and dropPos arrays and check the exact PlayerPrefs strings. It should also cover the empty-collection "[]" results for both keys, to pin down that stored saves do not change.